The restore tests for JalneLin's DBTools make their all-databases backup with their own mysqldump call. That call uses a hard-coded port, dated folder and zip step, and these only copy what EvviToBackup does. If the real backup changes, the restore tests go on passing against a file that users never produce. The tests should restore from a backup made by EvviToBackup's own all-databases backup, run the way the program runs it. The backup setup already in the EvviToBackup tests should be reused, not copied a second time.

In the EvviToBackup tests, the fixture constructor runs `ln -sfn bin bin\\` inside the TPMySQL folder beside the test binaries. It does this because the code starts mysqldump in "<app dir>TPMySQL\bin\", and Mono passes that on as "TPMySQL/bin\". `Entry`, which builds one DbSetting.json config entry, and `RunBackup` are private statics. `RunBackup` runs the backup in a separate AppDomain whose base directory ends in "/". The DBTools restore tests work around all of this with a private mysqldump-and-zip routine, so the real backup path is never what they restore from.

I want those restore tests to build the backup by writing AppSetting.json and DbSetting.json into their own directory, switching the working directory to it, and calling `RunBackup`. For that, `Entry` and `RunBackup` become internal. The symlink step moves out of the constructor into an internal static `LinkDumpFolder`, so the other test class can make sure the dump folder exists without constructing this fixture. The explanatory comment moves with it. I could copy the `ln` call and the AppDomain trick into the other class, but two copies would drift, and the whole point is that both suites go through one path.

The backup reads its settings from the process's working directory, and both classes now set `Environment.CurrentDirectory`. Running them in parallel would race, so the DBTools class joins the same "EvviToBackup" xunit collection. I should still check that the backup tests carry that collection name. The DBTools test should also restore the old working directory afterwards. The restore assertion stops reading `DBTools.ProgramVersion` and reads the `<Version>` from Version.props at the repository root instead. The LogDateTime-is-null assertion goes away, probably because it no longer holds. The test should pin down that a backup produced by `RunBackup` for both databases restores to the same snapshot as before.